Errors the program hits, such as a serial port that is already in use, are not kept anywhere we can read afterwards, and nothing tells the UI that one happened. I want each error written to a log file in a logs folder, headed by the machine and program information, and raised to listeners so support reports carry the details.

The test pins down the behaviour I need from a log service. It is constructed with a target folder and a system-information string. Error takes an exception and a message. It raises an EntryAdded event with LogEventArgs at LogLevel.SystemError and exposes itself through a static Notifier, so code with no direct reference can still report. The folder ends in "Logs" under a fresh temp directory and may not exist yet, so the service probably has to create it. I check that exactly one file appears there. Its first line is the system information exactly, and the next line holds the caller's message.

The exception text has to appear on some line, not a fixed one, so I am free to write the type and stack trace in any layout. The test also checks that only one entry is raised per error. I leave open whether a file is made per run or per error. The single-file check only holds for one error.